Reading `SelectedToPrint` on an apply record for a payment that is still in work fails. It should say whether the work payment apply is marked to print.

The cause is that the work payment apply row is never loaded. `GetForDocument` leaves it empty for work documents. `PmDocumentApply.Get` looks it up only when the document is not in work, and then matches the wrong columns.

Apply records for unposted payments should carry their work payment apply row. A work apply with no such row should report "not selected" instead of throwing. Callers deciding what to print depend on this.

Today `SelectedToPrint` returns `PaymentApplyWork.SelectedToPrint` whenever `DocumentState` is Work, and returns true otherwise. In the Work branch of `GetForDocument`, each `PmDocumentApply` is built with only `WorkOpenApply` set. `PaymentApplyWork` stays null, so reading the flag dereferences null.

`PmDocumentApply.Get` has three problems:
- It creates the apply with the parameterless constructor, so it has no document. `DocumentState` is probably derived from that document, so it is not meaningful there.
- The guard for loading `PaymentApplyWork` is `!= DocumentState.Work`, which is inverted: the work payment apply only exists for work documents.
- The query filters `PmPaymentAppliesWork` on `VoucherNumber`/`DocumentType`. The apply-from side of that table is `ApplyFromVoucherNumber`/`ApplyFromDocumentType`, and those are what must match the payment's voucher and type.

For `Get`, I'll build the apply around `PmDocument.Get(connection, documentType, voucherNumber)` so the state comes from the real document. I'll flip the guard to `== Work` and match on the apply-from columns. `PmDocument.Get` can return null for an unknown voucher. I still need to check what the `PmDocumentApply(PmDocument)` constructor and `DocumentState` do with a null document.

For the Work branch of `GetForDocument`, I'll fill `PaymentApplyWork` per work-open row. The lookup matches the apply-to voucher and type against the row's apply-to fields, and the apply-from voucher and type against the row's `VoucherNumber`/`DocumentType`. This runs one query per row. A single join up front would be leaner, but the number of applies per document is small, and the per-row lookup keeps the projection readable. The lookups run inside the `using` over `ctx` because `ToList` materialises them before the context is disposed.

Not every work-open apply has a matching payment-apply-work row; for example, an invoice applied from a non-payment has none. So `SelectedToPrint` should treat a missing row as false, using a null-conditional compared to true, rather than throwing. Open and history applies keep returning true.

The test should load the work payment with its applies and assert that `AppliedTo.Single().SelectedToPrint` is true. That pins down both the population of `PaymentApplyWork` and the column matching. The existing assertions on `PmWorkPaymentApply` and `GetForDocument` for open and history invoices should keep passing unchanged.